The product-part-on-tag lookups in this service class ignore the arguments they are given. GetItemAsync and the list method that takes an array of keys always request the bare collection. The date-range query writes its dates in whatever format the device culture uses, which can produce broken paths. Each call should reach the endpoint for the keys or date range the caller asked for, no matter the device locale.

Right now GetItemAsync(string[] sObjectArray) calls "/api/ProductPartOnTag" and never uses sObjectArray. That means it deserializes the whole collection's JSON into a single JalmeBex_T_ProductPartOnTag, which is probably wrong or fails. The list overload has the same fault: it fetches "/api/ProductPartOnTag/" with no keys. I'll join the array with "/" and put it on the path, so each key is its own segment. In the list method I'll fall back to an empty array when sObjectArray is null. That keeps the old bare-collection behaviour instead of throwing. GetItemAsync has no such fallback, so a null array would throw there. I still need to check whether callers ever pass null.

The date-range method interpolates fromDate and toDate with their default ToString. The existing comment admits that this follows the device culture, so slashes in some locales split one date across several path segments. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss" so each stays a single segment. That needs a look on the server side, which must parse that exact format. The colons and space still reach the URL, so escaping needs checking too. Tests should pin that the request path contains the joined keys, that a null array goes to the bare collection path, and that the dates come out identically under different cultures.